When barcode data is applied to the patient form through GetBarCodeData, the sex combo box is set directly. If the call comes from a thread other than the UI thread, this can throw a cross-thread exception or behave unpredictably. The sex selection should be applied reliably no matter which thread delivers the scan.

Right now GetBarCodeData compares the trimmed Sex against MCode and Fcode and assigns cbosex.SelectedIndex to 0, 1 or 2. When Sex is empty or missing, it falls back to 2. The barcode data probably arrives from a scanner or callback thread, and WinForms controls must not be touched off their owning thread. So those direct assignments are the likely cause. I'll add a small helper that checks cbosex.InvokeRequired. When it is true, the helper marshals the assignment through Invoke with a MethodInvoker. Otherwise it sets the index directly. All four assignment sites then route through this helper, and the comparison logic stays the same.

There is already a small setter nearby that assigns dt.Value. It does not marshal, so the other control writes in this method still need a look to see whether they are also reached off-thread. I'm keeping this change narrow and leaving the mapping unchanged. The weight-clearing fix elsewhere is separate.

A test should check three things. A call from a background thread must set the index without exception. An M, F or unknown code must map to 0, 1 or 2. An empty Sex must give 2.